The Save As, Rename and Delete buttons in both layout editors (pile and project) can leave the layout list out of step with the files on disk. Saving twice under one name adds a second entry. A save the update step refuses still adds a list entry for a file that was never written. Cancelling or closing the Rename dialog still renames. Renaming a layout to its own name removes the file. Delete acts even when nothing is selected. The list should always show exactly one entry per file on disk, and the selection should stay on a real layout.

In the pile editor, Save As sets CurLayoutFileName to the new ".pir" name and calls btnUpdate_Click. It then adds a list item and selects the last item in the list, whatever the update did. If the update validates and refuses, the list gains an entry with no file behind it, and CurLayoutFileName keeps the refused name. If the name is already listed, the same file gets a second entry. Rename goes on for every dialog result except No, so Cancel, Esc and the close box all rename. It then adds the new name and deletes the old file even when the update wrote nothing. When the new name equals the old one, the file just written is the one that gets deleted. Delete checks only _curPileFileIndex, the item count and String65, so it runs with the selection cleared. The project editor has the same flow with ".pjr".

The root cause is that nothing tells these callers whether btnUpdate_Click actually wrote the file. It shows String66 in lblStatus only on success. I could change the handler to return a result, but it is an event handler that other code calls too. So I'll clear lblStatus first, so a stale String66 can't be misread, and then compare it to String66. On failure I restore CurLayoutFileName, from the current list item in Save As and from the renamed item in Rename, and return.

For Save As, I look for an existing entry with FindItemWithText, no prefix search, and reuse it if one exists. Only otherwise do I add a new item, and I select that item instead of the last one. Rename goes on only for DialogResult.OK and refuses any name already listed, its own included. That one check covers the self-rename case as well. Delete also needs SelectedItems.Count to be greater than zero. All of this has to be mirrored in the project editor.

A test should drive both forms with a timer that fills txtFileName and sets the dialog result. It should save under one name twice, save under a refused name, rename to the same name, rename to a refused name, close the rename dialog, do one real rename, and delete with no selection. After the saves, the refused renames and the real rename it should check that the list matches the directory listing and that the expected item is selected.